In the language-switching method of LocalizationController, the locals `range`, `list` and `range2` say nothing about what they hold. That makes the sheet-lookup logic hard to follow and easy to misread. The names should say what each holds, and behaviour must stay exactly the same.

The method saves the chosen language to `SavedLangCode`. It then reads the language codes from row 1 starting at B1 into `list`, builds a column range from A2 down in `range2`, and looks up the language's column with `list.IndexOf(lang.ToString()) + 1`, where the added 1 skips key column A. The generic names hide the link between the header row of codes and the key column. The existing comment has to carry all of that meaning.

I'll rename them to `langRange`, `langCodes` and `keyRange` so the code matches the comment. Adding a helper or reshaping the lookup would change structure, and this should be a pure rename like the ones in the other controllers. The `+ 1` offset stays as it is, and so does the case where a code is missing: `IndexOf` then gives -1, so the column index becomes 0, which probably points at the key column itself. That path stays unchanged. No callers are affected because only locals change. A test could check that switching language still fills `localization` with the same values as before.